When a client posts to selfupdate/update, the response carries an unfinished task where the update result should be. The Dispatcher does not await it, so callers never see whether an update ran or was not needed. The response should contain the update service's actual result once it is known.

Right now Update is async and returns Task<SelfUpdateResult>. The Dispatcher calls methods reflectively and puts whatever they return into ApiResponse.Data, and it probably never awaits a returned task. So Data holds the task and not the result. The existing test papers over this by casting response.Data to Task<SelfUpdateResult> and awaiting it, which real clients cannot do. I could teach the Dispatcher to detect and await tasks, but that touches every method's dispatch path. The narrower fix is to make Update synchronous. It can block on SelfUpdateAsync with GetAwaiter().GetResult() inside the ChannelFactory using block, log the result, and return it directly.

This blocks a request thread for the whole update-service call, but that is acceptable for a rare admin action. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException. The return type becomes SelfUpdateResult?. The test should now assert that response.Data equals SelfUpdateResult.NoUpdateNeeded directly, with no cast or await, and that the status code is 200.